The Reports model classes still point at the report interfaces through the `SolreTro.Reports.Model` namespace. These are `IReport`, `IReportSection`, `IReportSectionDetail` and `IExport`. The interfaces are meant to live in the `SolreTro.Reports` contract namespace. Until the model classes follow, the reports model does not line up with where the contracts are declared. `ReportSection`, `ReportGeneration` and the other model classes should implement and expose the contract-namespace interfaces. Consumers that work against `SolreTro.Reports.IReportSection` and the related interfaces should get model instances directly, with no second parallel set of interfaces.

`ReportSection` currently derives from `KeyedObjectBase` and implements `SolreTro.Reports.Model.IReportSection` alongside `IKeyedObjectBase`. Its navigation properties are typed against the same `Model` namespace. `Report` is an `IReport`, `ReportSectionParent` is an `IReportSection`, and the two collections, `ReportSectionDetails` and `ReportSectionChilds`, hold `IReportSectionDetail` and `IReportSection`. `SetDefaults` calls the base first and then initialises both collections as `Collection<T>` of those same `Model` interfaces.

The interfaces belong in `SolreTro.Reports`, which is the contract namespace. The model project should implement that contract, not its own copy. Because every type name here is written fully qualified with `global::`, no using directive resolves the new location for me. Each reference has to be spelled out again against `SolreTro.Reports`.

I could keep the `Model` interfaces as aliases or have them inherit from the contract ones. That would leave two names for the same idea and make property types ambiguous for anyone navigating the graph. Retargeting the references is simpler and matches what the other model files need. `ReportGeneration`, for example, has a `Report` property typed as `SolreTro.Reports.Model.IReport` and an `Exports` collection initialised with `SolreTro.Reports.Model.IExport`. It needs the same treatment, and I will make it there too.

Everything else in `ReportSection` stays as it is. The attribute decorations with their resource names and `ResourceType = typeof(SolreTro.Reports.Model.Properties.Strings)` are unchanged. The `Properties.Strings` resource class really does stay in the `Model` namespace, so only the interface references move. The class namespace itself remains `SolreTro.Reports.Model`. The collection initialisation in `SetDefaults` must change in step with the property types. `ICollection<IReportSection>` in the contract namespace cannot be assigned a `Collection<T>` of the old `Model` interface, because generic collections are not covariant. So the declaration and the initialiser have to agree.

Among the edge cases, `ReportSectionChilds` and `ReportSectionParent` are self-referencing. Once `ReportSection` implements `SolreTro.Reports.IReportSection`, adding a `ReportSection` child to the collection still type-checks. This only holds if the contract `IReportSection` declares the same members with the contract types. I still need to check that the contract interfaces declare `Report`, `ReportSectionParent`, `ReportSectionChilds` and `ReportSectionDetails` with matching types. Otherwise the implicit implementation fails to compile. Any mapping profiles, data-access configuration or view models that cast to the old `Model` interfaces probably need updating as well. Whatever remains of the `Model`-namespace interface definitions should be removed once nothing refers to them.

A test should construct a `ReportSection` through its defaults and check two things. It should be assignable to `SolreTro.Reports.IReportSection`, and both collections should be non-null and empty after `SetDefaults`. The test should then link a parent and child: set the child's `ReportSectionParent` and add it to the parent's `ReportSectionChilds`. That confirms the self-reference works through the contract interface. A similar check on `ReportGeneration` would confirm that `Exports` is initialised as a collection of the contract `IExport`.